When a JHF pay query returns merchant details (merchant code, AES key or private key), saving them locally can fail. That failure currently disrupts the surrounding query handling. Saving the merchant info should be best-effort: a save failure should be logged with the pay serial number, and the query result should still be handled normally.

Right now, inside the outer try, whenever the result carries a non-blank JHFMerchantCode, a non-blank JHFAesKey or a non-empty JHFPrivateKey, I call MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo with CurrentPayInfo and those three values. The comment says this caching is only so later queries can use them. If the update throws, the exception escapes to the outer catch (Exception e). That handler is probably meant for query failures, so an optional persistence step ends up treated like a failed query.

I'll wrap just the UdpateJHFPayInfo call in its own try/catch. The catch logs through LogUtil.Error with the message "保存商户信息异常：" plus onlinePay.CurrentPayInfo.PaySerialNum, so the failed save can be traced to a payment. I need to check that onlinePay.CurrentPayInfo and CurrentPayInfo refer to the same object here. Widening the outer catch would mix the two failure kinds together, so I'm not doing that. A test should make the update throw and check two things: the error is logged with the serial number, and the flow after the save carries on as it does when the save succeeds.